The schema upgrade steps still refer to the data-access layer by its old name, Sylania_Datos_GT. That layer is now Fenix_Datos_GT, so these upgrade classes no longer line up with the library they call. Version 1188 and its sibling upgrade classes need to point at the renamed namespace. This keeps the project building, and it lets existing databases keep upgrading table by table exactly as they do today, with no change to what any step does.

In oVERSION1188 the file imports Sylania_Datos_GT. TABLA_CUITS and TIPOS_CLAUSULA_CHEQUE then call oGT_TABLAS.SELECT_VERSION through the fully qualified Sylania_Datos_GT prefix, and TIPOS_CLAUSULA_CHEQUE also calls oTIPOS_CLAUSULA_CHEQUE.CREATE and oGT_TABLAS.INSERT that way. Because the data layer has been renamed to Fenix_Datos_GT, both the import and every qualified reference have to move. Changing only the Imports line is not enough, because the calls spell out the namespace in full.

I considered a namespace alias that keeps the old name, but that would leave two names for one library across the whole upgrade chain. oVERSION1137, 1278, 1321 and 1400 are being moved to Fenix_Datos_GT the same way, so renaming keeps them consistent. The logic stays exactly as it is: same guards, same ALTERs, same INSERT versus UPDATE of the registry row. TABLA_CUITS still adds its nullable columns with no default, so existing rows hold NULL in them. I also need to check the rest of this file and the project for any remaining Sylania_ references, such as the final UPDATE_VERSION and INSERT_HISTORIAL_VERSION calls if this class has them, plus project references. A test should run the upgrade against a database below 1188 and confirm that the registry shows 1188 for both tables. A second run should then be a no-op.